The phone minigame test only learns that the game has finished by attaching its own listener object to the step manager while the game runs. That ties the test to the manager's listener wiring and adds an object the real game never has. The test should instead see the end of the game the way the game itself reports it, so that standalone and hub-launched runs are checked the same way.

Right now the test starts "minigame10phone" and creates a "Listener" GameObject holding a private StepsListener MonoBehaviour. It waits up to 1 second for a GameStepManager, registers the listener through AddEventListener, and later waits up to 15 seconds for OnStepsCompleted to set its flag. This only works because the test reaches into the manager's listener list. It also puts a second receiver into the scene that a normal run does not have, and a run started from the airport hub has no clean point where the test could attach it.

I want the end of the steps to show up in the game's own output. The scene setup for the phone game is moving to a shared tester helper, which probably reports the finish as a log line. The test can then wait up to 15 seconds for Host.log to hold the exact line "Steps completed" and drop the listener class completely. The match is on the whole line, so the text has to be exactly that, and I still need to confirm the helper logs it. The checks for the coin total, the dialled number, the "Hello … was found!" line and Play.NoExceptions stay as they are. The new airport run test calls InsertCoins, NumberToDial and Key on PhoneGameTests, so I need to check that those helpers are reachable from outside this class.